Reading 3.1.0 project and engineering data today creates any type named in the stream, while 3.0 data is already limited to a whitelist of framework, drawing, FDT common, runtime and persistence types. 3.1.0 should get the same limit: legitimate content such as device icons and root node lists must still load, but a stream that names a type outside the whitelist should be refused rather than instantiated. Tests should cover both outcomes.

The 3.1.0 EngineeringDataBase.Deserialize builds a BinaryFormatter with only a SurrogateSelector. That selector registers the 3.0 SerializationSurrogate for BusAddress and FDTVersion, and no Binder is set, so every type named in the stream gets resolved. The 3.0 reader already uses PersistenceBinder, a TypeBinderBase that allows only the framework, System.Drawing, the FDT common components, the runtime and the persistence assembly. Writing a separate 3.1.0 binder would duplicate that list and let the two drift apart, so I'll reuse the 3.0 binder. It is internal right now. I'll make it public and import the Version300.TypeBinders namespace in the 3.1.0 reader. I'll also update both doc comments so they say the binder covers 3.1.0 as well. The surrogates stay as they are; the binder only decides which types may be created.

For the test I'll write a 3.1.0 project stream by hand: the version int 3, then a SortedList that maps "device" to an icon, then a string array holding "NODE-1". With SystemIcons.Information, V310.ProjectEngineeringData should read exactly one root node, "NODE-1", and give a System.Drawing.Icon back. With a serializable class defined in the test assembly instead of the icon, Deserialize should throw InvalidOperationException. That exception type is probably what TypeBinderBase raises on a refused type; I still need to check it.